The error and status handlers in the VeldeVik wrapper contain a redundant step in almost every method. Each one builds a JObject, copies it into a second local called resultObject, and only then serializes it to outputJson. This happens in the token, SSO, user profile, credential, sign-out, browser login info, user secret and user info paths. The extra alias adds nothing and makes a repeated block longer to read. It also hides that the only purpose of each block is to produce the message JSON. I want these blocks simplified so the output stays exactly the same: same keys, same text, same logging, same return values.

Right now every catch block, and a few success and "Response is null" branches, does the same thing. It creates a Newtonsoft.Json.Linq.JObject and adds one property. That property is "Message" in most methods and lowercase "message" in the two browser login info methods. It then assigns the object to resultObject, calls resultObject.ToString() into outputJson, and usually logs through LogUtil.Logger. The resultObject local is just a second name for the same reference. It is never changed, passed anywhere, or read again, so it is plain noise, copied from one method into the next.

The fix is to serialize jsonObject directly into outputJson and drop the alias. I considered pulling the whole build-and-serialize step into a shared helper, since the pattern repeats more than a dozen times. I'm not doing that here. The property name differs between methods ("Message" versus "message"), and a helper would raise the question of whether to make the casing consistent. Changing that casing could break whoever parses outputJson. Inlining the alias is a purely local change and leaves each method's key and message exactly as it is.

The edge cases come down to proving behaviour doesn't move. ToString() on a JObject gives the same indented text whichever variable holds the reference. The "Response is null" branches in RequestUserSecret and SetUserInfo keep their literal message. The success branches in the save and delete browser login info methods keep "Save sucessed" and "Delete Browser login info sucessed", misspelling included. The comments there say callers rely on the boolean return, not on the text, so I'm leaving the wording alone. The log calls keep their levels. Half are Error, and the SetSignOut, browser info, RequestUserSecret and SetUserInfo paths use Info. Two methods both log "Failed to call CheckTokenExist". One of them may be mislabelled, but that is outside this cleanup, so I'm not touching it.

One catch block near GetTokenSilently has an extra leading space before its var jsonObject line. I'll leave that indentation as it is so the change stays about the alias. Because nothing is renamed or removed from a public signature, no callers need updating. The same tidy-up of needless intermediate locals is happening in other parts of the codebase at the same time. Those are the returnResponse variables in the contract handlers, the modules variable before a return, and a renamed loop variable. None of them depend on this file.

Tests should pin down the JSON that each path writes to outputJson, compared against the exact current text. That means forcing an exception in a method like GetToken or EnableSSO and asserting that outputJson parses to an object with a single "Message" key equal to the exception message. The same check applies to the lowercase "message" key in the browser login info save and delete methods, and to their success text. For RequestUserSecret and SetUserInfo, a null response should still produce "Response is null". Checking the boolean success value alongside the JSON confirms the return values are unchanged.

If such tests already exist they should pass unchanged. If they don't, the tests should be added first, so the refactor is checked against the current behaviour rather than assumed to match it. Beyond that, the change needs a compile and a quick look that no resultObject reference remains anywhere in the file.